Today every realised row of the data grid is treated as either the header or a plain record row. Each column line gets a default cell tied to a record index. That breaks down now that the grid has to show grouping, caption summaries, table and group summary rows, and unbound rows. Those rows need indent cells on the indent lines. Captions and table summaries sometimes need to be shown in one piece across several columns, and each kind of row needs the right cell kind. Row styling also has to follow the row's kind and what it shows, not a raw record index.

Right now DataRowBase.EnsureColumns builds a set of line indexes from the visible column lines. It hides any cell whose line left view, or every cell when the row is not ensured. Then for each line it resolves a grid column index and prepares a cell with that column. Lines that resolve to no column are simply skipped. So there is no notion of indent lines, of a cell covering several lines, or of a cell type other than what the column itself carries. RowData is documented as "the record", and the whole file assumes that.

The root cause is that cell layout is decided line-by-line with one rule for all rows. I want to split the "what cells should this row have" question out of the "realise and recycle cells" loop. I'll write a private GetCellPlan that returns, per planned cell, a start column index, a last column index, a CellType, a renderer key and an optional DataGridColumn. The plan works like this. Lines before GridIndexResolver.GetStartColumnIndex become indent cells with no column. A CaptionCoveredRow gets a single CaptionSummary cell from the group's level minus one (never below zero) up to the container's last column line. A TableSummaryCoveredRow does the same from zero. Otherwise each column line gets a cell whose type and renderer depend on RowType: header cells, caption cells (caption text on the first data line, summary elsewhere), summary cells, unbound cells, or the column's own CellType for ordinary rows. EnsureColumns then only matches existing cells by ColumnIndex, updates LastColumnIndex on reuse, and calls Prepare with column, cell type and renderer key. I chose this over special-casing row types inside the existing loop because the spanning case breaks the one-cell-per-line assumption entirely. A plan makes the reuse test, "is there a planned cell at this index", uniform.

Edge cases need care. The covered cell is only added if some visible line reaches its starting index. When scrolled horizontally, the cell's ColumnIndex may be off to the left, but it still exists because LastColumnIndex covers the visible lines. Lines at or past the covered start are skipped so they don't get duplicate cells. A caption row with no visible data line yields -1 as the first data line, so no caption cell is marked. A RowData that is not a Group falls back to level 1, which puts the covered start at index zero.

Other parts have to move with this. The row generator must pick row type and data from the view's display elements, create a SpannedDataRow for covered rows, and recycle rows left without an index. DataColumnBase needs LastColumnIndex, RefreshCellValue and a Prepare overload taking cell type and renderer key. DataGridRow's style must branch on row kind and find the record index from RowData. The generator and the grid model also expect hooks on the row. These are RefreshRowInfo (which honours a suspend flag), UpdateRow, SuspendUpdateStyle/ResumeUpdateStyle, OnRowIndexChanged (which invalidates measure) and Element/WholeRowElement accessors, so I'll add them here as thin members.

SpannedDataRow is just a subclass with the same constructor for now. It marks covered rows so code like UpdateStackedHeaderCoveredRow can take that type, and it leaves room for behaviour that differs later.

Tests should pin down several things. A grouped grid should give caption rows indent cells before the span plus one spanning caption cell whose LastColumnIndex equals the last column line. Nested groups should start the span one line further in. Table summary covered rows should span from zero. Header, summary and unbound rows should get the matching cell types per column. Horizontal scrolling should reuse cells rather than re-creating them. A recycled row moved to a different group should re-prepare every cell, since IsEnsured is cleared.